The Vorlagen sources no longer compile now that `BriraFen.Wohnbau.Bll.Zeitlinie` is a type rather than a namespace. The members these files rely on have to be reachable again. References to `EinkommenCollection` must also resolve unambiguously to the Stichtage collection, so the Vorlagen build cleanly.

This file imports `BriraFen.Wohnbau.Bll.Zeitlinie` with a plain namespace `using`. Elsewhere in the folder, code refers to the timeline as `Zeitlinie.Zeitlinie`. `Zeitlinie` is now a class in `BriraFen.Wohnbau.Bll`, so a namespace import of it fails. A static import brings its nested types and static members into scope, the same way some files already use `using static BriraFen.Wohnbau.Bll.Kredit`. Rewriting every use with a full qualifier would also work, but it touches far more code across many files, so I prefer the static import. Where a file spells out `Zeitlinie.Zeitlinie`, it becomes just `Zeitlinie`.

`EinkommenCollection` probably now also exists under another imported scope. If so, the unqualified name is ambiguous against `Syverex.Bll.Stichtage.EinkommenCollection`. An alias pinned to the Stichtage type settles this without touching call sites. The same alias has to go into every Vorlagen file that uses the name, including ones that never imported Zeitlinie. Whether another type shares a name with a Zeitlinie member still needs a look. The real check is a clean compile, plus a test confirming that `GetZeitlinie` still builds the same timeline.